The workbench and open-file tests check a data view's contents by reading the table straight off `DefaultDataView` through a `Data` property, instead of looking at what the user sees. The tests should instead confirm that the table a view was given is the one its grid displays, so they hold up as the view's internals change. While in these tests, checks such as "no items" or "exactly one item" should use xUnit's own collection assertions rather than comparing `Count` against a number.

Today the workbench tests cast a bar item's control to `DefaultDataView` and assert `Assert.Same(table, view.Data)`. That checks a property on the view, not the grid the table ends up in. The tree case even casts a `TreeAdvancedDataView` back to `DefaultDataView` just to reach that property. If the view stops exposing its table that way, and it probably does as part of this work, every one of these checks breaks even though nothing visible has changed. What matters to a user is that the grid is bound to the right table, so the assertion should be made there.

I'll add a small private helper, `Grid(Control view)`, that returns the single `DataGridView` among the view's direct child controls. Each check then becomes `Assert.Same(table, Grid(view).DataSource)`. Taking a plain `Control` means the tree case no longer needs the cast. Using `Single()` is deliberate: if a view ever has no grid, or more than one, at the top level, the test fails loudly instead of quietly picking one. If a view nests its grid deeper, the helper will need a second look. The `DataAdapterId` check on the first view stays as it is.

The open-file test reads the tables list the same way. There I'll inline the lookup, casting `DataSource` to `DataTable` before reading its rows, which needs `System.Data`. In the same pass I'll swap `Assert.Equal(1, …Count)` for `Assert.Single` and `Assert.Equal(0, …Count)` for `Assert.Empty`. These mean the same thing, and on failure they print the collection's contents rather than only a number.